The touch-steering code turns the finger's position around the pivot into an angle in degrees in three places, and each one multiplies by a bare literal, 57.29578f. A reader has to know or guess that this is the radians-to-degrees factor. I want these conversions to state their intent clearly, so the steering-angle math is easy to read and to check, while steering behaviour stays exactly the same.

Right now each angle is computed as Mathf.Atan2(y, x) times 57.29578f. This happens for angletpos1 when a finger first lands inside touchrect, for angletpos2 while the same fingerId moves, and for angletpos1final when a finger slides in from outside. Every result is then shifted into 0–360 when it comes out negative. The literal is just 180/π rounded, but nothing in the code says so. If one copy were mistyped, it would throw off that branch's angle and the angletpos3final difference built from it, and the error would be hard to notice. Unity already has Mathf.Rad2Deg for exactly this, so I'll use that at all three sites. A local constant would only duplicate something the engine already provides.

Behaviour should not change. Rad2Deg is the same conversion, and any difference in the last digit of a float is far below anything steering can feel. The negative-angle wraparound and the angletpos3final difference stay as they are. The other files probably have their own copies of this literal and need a look for the same treatment. For a test, I'd check that known touch offsets from pivotpoint still produce the expected 0–360 angles. I'd include points that land exactly on the axes and points in the negative-y half.